Pressing the back key (ASCII 24) while the first field has focus should leave focus on the first field. Today the focus index is stepped back past the start of the list, so focus can end up wrong. Back should stop at the first field, and do nothing when no field has focus.

In the key handler, key 24 in standard mode subtracts 2 from m_lastFocusedIndex. It then calls FocusOnNextField and adds 1 afterwards. The comment explains the trick: candidates start one past the index, so stepping back two lands on the previous field. On field 0 the index becomes -2, so the search starts at -1, which is before the first field. It probably misbehaves or lands somewhere unexpected. With no focused field (-1), the index drops even further.

I'll clamp the subtraction with Math.Max to -1, so index 0 behaves like a fresh start and focus lands back on field 0. I'd rather do this than special-case index 0 and return early, because the locked-field forward search keeps working unchanged. I'll also require m_lastFocusedIndex >= 0 before handling the key, so the key does nothing when no field has focus. The comment needs updating for both cases. A test should set up two digit fields, start the logic, press key 24 on F1, and assert that KeyPressed_ReturnTrueIfReady returns false and LastFocusedFieldInfo is still F1.